In the component studio editor, the local variables of a dialog are never found. The code treats a text-variable component as the Dialog that holds locals, so a real dialog reports no locals, and its locals list stays empty in every place that reads them. The result-type list for computations is also never filled, so there is nothing to pick from. Dialog locals should appear like a computation's, and computation result types should offer the simple result values.

The view model decides from Component.CompType which concrete class holds the local variables. compVarType casts to ComputedVariable, and textVarType casts to Dialog. A text variable is not a dialog, so that branch is wrong. A real dialog carries variableListType, so it falls to the default and reports no locals. The three other switches that fetch locals have the same mismatch. In one of them the default is reached silently, and in the others no case matches and locals stays unset. I will map variableListType to Dialog in all four places and fix the comment. I am keeping the switch on CompType instead of type-testing the component with "is Dialog", because the rest of the file already routes on CompType and the comment states that CompType decides the cast. I want the mapping to stay one explicit rule.

Separately, ComputationResultTypes is a get-only property that is probably never assigned, so a selector bound to it shows nothing. Initializing it from SimpleValTypeValues.ResultValues fixes that. It matches the selection variable view model, which now fills VariableAnswerTypes from SimpleValTypeValues.Values. Tests should check that a dialog with local variables reports that it has locals and that those locals are returned. A text variable should report none, and ComputationResultTypes should be non-empty and equal to ResultValues.